When a tank or armed truck is hit and catches fire, the fire-line and shot-fire effects that get removed can belong to a different enemy of the same type rather than the one that was hit. Only the hit vehicle's own effects should go away.

In the destruction branch of EnemyPhysics, the "Tank(Clone)" and "Truck(Clone)" cases call Destroy on GameObject.Find("Canon/FireLine"), "Turret/ShotFire" and "Turret/FireLine". GameObject.Find searches the whole scene and returns whichever match it finds first. With two tanks spawned, hitting one can remove the other's FireLine and leave the burning one still showing its firing effects. The lines just below already use transform.Find("Fire") to reach the hit vehicle's own children, so I'll scope these lookups the same way with transform.Find(...).gameObject.

A side effect is that if a prefab lacks one of those children, transform.Find returns null and .gameObject throws instead of quietly passing null to Destroy. The prefabs probably all have these children, but that still needs a check. The test should spawn two instances of each vehicle, hit the second one, and assert that the second one's lines are gone while the first one's are still there.